In the referral card-issue flow, the local holding the newly built Referral is called sessionResult, though it is the issued referral and not a session result. Rename it so readers don't mistake it for the create-session response passed back on close.

After the card is issued, the code builds a Features.Sale.Domain.Referral from createSessionResult.Response, getCardResult.Response, cardStrategyResult.Response and more. It stores it in a local named sessionResult, then hands it to ReferralIssueCardClosedArgs with the false flag. The comment there says this is the only path that closes the screen with a result. Next to createSessionResult, the name sessionResult reads like another step result rather than the domain object the caller receives. I'm renaming it to issuedReferral to match what it is.

This belongs with the other naming fixes in the feature: the ClientBirthDate property that actually holds an age, and the partner-changed handler that was named after a user service. The rename is local to this method. It changes no behaviour, no close arguments and no toast, so a test only needs to check that the success close still passes false and a non-null referral.